Two test classes, MenuClassesTests and SceneryTests, each carry an identical private Setup method. It starts a sceneless world with an orthographic main camera and EasyTouch. The setup should live in one shared place, so it is defined once, stays consistent, and new test classes can reuse it.

Right now the private Setup in MenuClassesTests calls Play.Begin(). It then creates a "Main Camera" object tagged MainCamera and places it at (0, 0, -10) with an orthographic Camera component. Last, it adds an "EasyTouch" object carrying EasyTouch. SceneryTests has a character-for-character copy of the same method. If the camera position or the touch setup ever has to change, both copies have to be edited together, and each further test class that builds its own objects would probably add a third copy.

The Play helper already owns the ways of starting a test world, such as Begin and FromStart, so a sibling method there that runs Begin and then builds the camera and EasyTouch is the natural home. I prefer that over a shared base class, because these xunit test classes take no base class today and every test already calls Setup explicitly. Each call site becomes Play.BeginWithCamera(), and both private Setup copies go away. The behaviour must stay exactly the same, so the existing menu and scenery tests, which tap sprites and scroll layers through this camera, are themselves the check that nothing moved.